A batch key used for combat candidate capture replays its stored result for any caller, whatever capture and consent that caller passes. If a second capture reuses a key that the first capture already used, it quietly gets back the first capture's counts as "already captured" instead of an error. The combat staging path has the same problem. A stored batch should replay only for the capture and consent that recorded it. A mismatch should fail with a clear scope error, so results are never reported under a different consent.

Right now the candidate capture path calls ReadCombatCandidateBatch(tx,batchKey) and returns whatever it finds. The reader loads capture_id, consent_id and the two counts for the key. It checks that the stored row is internally consistent: neither id is Guid.Empty, both ids are present or both absent, both counts are between 0 and 16 with a combined total of at most 16, and a row with no capture has no counts. If a capture is stored, it then re-reads the authorization. It never compares the stored capture and consent with the ones the caller passed. So a caller working on another capture and consent gets an idempotent replay of someone else's batch. That is the bug.

I'll pass the caller's captureId and consentId into the reader as nullable expected values. After the stored-scope check, I'll require the stored capture and consent to equal them, failing with a new code, PRODUCT_COMBAT_CANDIDATE_BATCH_SCOPE. I'm doing the comparison inside the reader and not at the call site because the reader already owns the validation of the stored row. Doing it there also means any later caller gets the check too. Running it before the authorization re-read means a mismatched caller fails on scope, not on some other authorization error. I'm keeping the stored-scope code separate from the caller-mismatch code so a corrupt row and a wrong caller can be told apart.

Edge cases. The expected values are nullable and the comparison uses nullable equality. A stored row with no capture and no consent therefore matches only a caller whose values are also null. I still need to check whether the call site can pass null, or always passes real ids after the active-capture check. Cancellation and commit behaviour on a true replay stay as they are. The combat staging path in the other file needs the matching check: seenCapture must equal captureId and seenConsent must equal consentId under PRODUCT_COMBAT_BATCH_SCOPE. Its comment should say that a caller with another capture or consent stops the replay.

A test should seed two captures. It should stage a combat batch and capture a candidate batch under the first capture, each with a fixed key. Replaying both with the first capture's ids and an empty list should report AlreadyReleased and AlreadyCaptured. Replaying both keys with the second capture's ids should throw InvalidDataException.